Each test is supposed to start like a new process, but some of the game's static state still leaks from one test into the next: the offline-mode flag, the served-customer count and the store's update-once flag. Tests of the play scene then depend on their order. Every test should begin from the same defaults.

The Harness's Fresh method already resets a set of statics before it builds a Commands player and, when boot is true, boots it. That set covers the level-screen star arrays and selection indices and home.isFromGamePlay. Now the PlayMode scene gets built and driven by tests. That scene reads GamePlayHandling.isOfflineMode, counts customers in DataEntry.serverdCustomer, and depends on StoreManagerScript.isOnceUpdateValue. A test that changes any of these leaves the change behind for the next one, because the tests share one process. CustomerGenration.allCustomerCashCompleted, for example, branches on isOfflineMode.

I reset all three in the same place, next to the existing resets and before the player is built or booted. Scattering cleanup through the individual tests would be easier to forget. I give each the value a new process would have. I take that to be offline mode on, zero customers served, and the update not yet done, but I still need to check the field initializers to confirm it. I also update the summary to say the statics are the game's, as a new process has them. A test should run a level that changes these values, then call Fresh and check that a second run behaves the same as the first.